The PizzaMan mini-game's player controller no longer builds against the project's shared helpers. Its calls to play sounds, switch the scene lighting and alert enemies do not match what those helpers accept today, so the whole project fails to compile. The controller should build again and behave as before. Player, weapon and jingle sounds keep their volumes and mixers, weapon and jingle sounds still play in 2D, the saved lighting is applied once at start, and an enemy that is struck still becomes aggressive. Nothing the player experiences should change.

The controller calls Strafe_Utils.PlayAudioAt in many places: eating a bag, weapon switching, shotgun, machinegun and cutter swings, mining hits and breaks, player death and hit, and the win and lose jingles. Every call passes lowercase named arguments pitch, volume and Spatialblend along with mixer. It also calls StartSwitch on the lighting adjuster with one argument, and sendAudioAggro on an enemy with none. These are the points where the file no longer lines up with the shared code. Elsewhere a file that imported Strafe_Utils as a namespace now needs a static import, which tells me Strafe_Utils is a static class whose PlayAudioAt has its own parameter names. Named arguments have to match those names exactly.

I could add back an overload in Strafe_Utils that takes the old pitch, volume and Spatialblend names. That would leave two ways to play a sound in a helper that other mini-games share. I would rather bring this caller into line. Each call keeps its clip, position and mixer, and its level moves to the Volume parameter: 3 for weapon and player sounds, 100 for the bag and the jingles. I drop the explicit pitch of 1, which I assume is the helper's default. That still needs a look in PlayAudioAt.

Spatial blend needs more care. Almost every call already sets Audio.spatialBlend to 0 on the returned source right after playing, so whatever the helper defaults to, those sounds stay 2D. The comment on WinGame describes this, and I reword it so it no longer refers to a requested blend of 1. The one call with no override is T_EatBag. It used to ask for a blend of 1, so it was meant to be positional at the player. It now takes the helper's default, and I need to confirm that default is fully 3D. If it is not, the eat sound will come out slightly different.

StartSwitch now takes a second argument. I pass 0 for the one-time switch to SavingPeteRenderSettings, which is guarded by LightingSet. I believe this means an immediate switch with no fade, which suits a scene that should simply start lit. I should check what the parameter actually means in LightingSceneAdjuster.

sendAudioAggro now takes a value, probably a loudness or radius. I pass 100 for a direct weapon hit on an enemy, so a struck enemy always reacts. The per-frame aggro the player emits around its position is a separate call with its own value, and I leave it as it is.

To check the work, the project must first compile. After that, in play mode, firing the shotgun should create an AudioSource on WeaponMixer with volume 3 and spatialBlend 0. The win and lose jingles should play in 2D at volume 100 on PlayerMixer. The lighting switch should run exactly once on the first eligible frame. Hitting an enemy should move it into its aggro state. Eating a bag when hunger reaches 0 should still reduce Bags by one and play T_EatBag at the player's position.